The accessors on the sync settings class carry names that do not match the settings they read and write. GetConnectorId reads the Net2 marker field, GetExpectMifareCards reads the anti-passback flag, GetSyncEnabled reads the move-to-invalidate option, and so on. The internal helpers are also called j, A and K. This makes the manager UI, the service's startup logging and the tests very hard to check, and an option can easily end up wired to the wrong control. Every accessor should be named after the setting it stores. Stored keys and behaviour must stay the same.

Today each getter reads one entry through the helper j, and the matching setter writes it through A, using a key from Text.StringTable. The getters return a built-in default on any failure. GetFieldMappings keeps reading pairs until a MissingSettingException ends the list, and SetFieldMappings writes the pairs and then removes the next index through K. That behaviour is fine. The problem is the naming. The method names are offset from the key constants next to them. GetConnectorId sits under CardTypeKey but reads the Net2 marker field. GetMarkerField reads the AFAS key property. GetSyncDepartment, GetSyncAccessLevel, GetSyncAlarmUserFlag and GetSyncAlarmUser read the department, access-level and alarm-user settings. GetExpectMifareCards actually reads the anti-passback flag, while GetInvalidateUsersWhenExpired reads the Mifare expectation. Callers then match panel controls to these wrong names, so nobody can verify that the wiring is right.

I will name each accessor pair after the setting it reads and writes: GetNet2MarkerField, GetAfasKeyProperty, GetAccessLevelIdOnce, GetDepartmentIdOnce, GetAlarmUser, GetAlarmUserOnce, GetAntiPassbackUser, GetAntiPassbackUserOnce, GetInvalidateUsersWhenExpired, GetMoveToInvalidateUsers, GetInvalidatedUsersDepartment and GetExpectMifareCards, each with its setter. The string-table index each one passes stays exactly as it is. That is the whole point: nothing about what is stored, or under which key, changes. I will also rename the helpers j, A and K to GetSetting, SetSetting and RemoveSetting, and rename the field-mapping region and locals from the card-type wording to AFAS property and Net2 field names. I considered keeping the method names and swapping which keys they use instead. That would silently change what existing callers read, and the names would still not line up with the key constants, so renaming is the better fit.

I will also drop the SpecialName attribute from these accessors. What it is meant to do on ordinary public methods is unclear, and nothing about them is special. Whether anything depends on it still needs a look.

The risky part is that several new names already exist today on different keys. GetInvalidateUsersWhenExpired, GetMoveToInvalidateUsers and GetExpectMifareCards (with their setters) keep compiling after the rename but point at a different setting. Any caller I miss will not produce a build error. It will just read or write the wrong option. So I have to update every call site in the same pass: the manager controller's Init, IsChanged and WriteSettings, the service's startup logging, and the tests. Every one of those call sites needs checking, not just the ones that fail to compile. The helpers j, A and K are probably defined in the base settings class, so that class needs the same rename, and R and c on the settings used for evaluation become IsEvaluated and SetEvaluated where they are called.

Edge cases are unchanged. Malformed values still fall back to defaults. The connector-id list still trims entries and drops duplicates. Field mappings still stop at the first missing pair. The stored application token still goes only through the encrypting setter.

For tests, the existing round-trip test that writes the panel and reads back every setting should use the new names. It should keep asserting the expected values in order, which pins each getter to its own key. I would add a test that writes a distinct value through each setter and reads it back through the matching getter. That test should also check that the three reused names now return the Mifare-expectation, invalidate-when-expired and move-to-invalidate values, not their old targets. A test that settings written before the rename still read back correctly would confirm the keys did not move.